Two problems in the plot client's data-command pausing and series removal. When pauses of data-command processing are nested, the inner pause overwrites the remembered timer state. The command timer then restarts early or never restarts. Also, clearing series when there are none leaves the model-changing notification unbalanced. Nested pause/resume should restore the timer only at the outermost resume. Every change notification needs a matching end.

Today the pause path takes _commandTimerLock and records _commandTimerEnableWhenEnteringPause from _commandTimer.Enabled, then stops the timer. ResumeDataCommandProcessing restarts the timer if that flag is set. With nested pauses, the second pause sees the timer already stopped by the first and records false, which loses the real state. The first resume then restarts the timer while an outer pause is still active, or the restart never happens. I want a depth counter, _commandTimerPauseDepth, kept under the same lock. It records the enabled state only on the transition from 0 to 1 and restarts only when the decrement reaches 0. I prefer this to a boolean "already paused" flag because only a count tells inner resumes apart from the outermost one. Stopping the timer on every pause is still harmless. The counter assumes pause and resume calls are balanced, and the callers probably still need a look to confirm they are.

In the series-removal method, the early return for an empty _seriesList and empty SeriesDescriptors skips NotifyModelChanged, even though its comment admits the imbalance. I want it to call NotifyModelChanged before returning. Tests should cover nested pause/resume, checking that the timer stays stopped until the final resume and restarts only if it was running. They should also check that removing from an empty model emits balanced changing/changed notifications.